The spells call their shared helpers through classes named W15, W15Later and W15Mover. The helpers do path clearance, area and path victim gathering, strikes, refunds, delayed server actions and client-side movement. The names say nothing about any of that, so anyone reading a spell such as the Bakugo Howitzer, Brook's cuts or the Bakugo blasts has to look elsewhere to learn what a call does. I want these helpers to carry a clear, consistent family name in every spell that uses them. Gameplay must not change at all.

Today the Howitzer's server side finds its wall point with W15.ClearTo. It schedules the damage with W15Later.Run at travel plus 0.1 s. Inside that delayed callback it walks W15.Around and calls W15.Strike with an outward push tilted upward by 0.5. On the client the local player is moved by W15Mover.Begin for travel plus 0.5 s. Nothing is broken. The trouble is only that "W15" is an unclear name, and the same three classes appear across the Brook, Bakugo AP, stun and blast-jump spells.

I am doing a straight rename to LawKit, LawKitLater and LawKitMover. One option is to add a descriptively named wrapper that forwards to W15. That would leave two names for the same thing and invite mixed use. A type alias only helps per file and still leaves the odd name as the real one. So I rename the classes themselves, probably wherever they are defined, and update every call site. Every argument stays identical: the 0.4 and 0.6 clearance values here, Brook's 0.35 and 0.5, the strike damages and forces, and the delays.

The other call sites need the same treatment. Brook Yahazu uses ClearTo, Refund, Along, Later.Run and Strike. Its strike result still gates the hit effect. Soul Solid uses Around and Strike. The Bakugo AP and bomblet code use Around, Strike, ClearTo and Later.Run. The stun uses ClearTo. Blast Jump uses Around, Strike and the mover's Launch. The helpers from other classes stay as they are, including Decoys.OnFloor, Combat.FloorBelow, Who.Named and PokeAim. I still need a project-wide search for any leftover W15 reference, including in files I haven't opened yet, such as configs or reflection strings.

The main check is that the project builds with no remaining W15 identifiers. After that I want a behavioural test to confirm that nothing moved. The Howitzer should still deal damage after the same delay and push victims outward with the same force. The local caster should still be moved for travel plus 0.5 s. A Brook cut with under 1 m of clearance should still refund. Bomblets should still burst on their staggered delays.